The demo/sample script that exercises role and group membership writes its console output with cryptic prefixes like "J1", "J3", "J6" and "J7" at the start of each line. They are out of order (J2 prints after J5), several lines share the same prefix, and nothing in the output explains what they mean. Anyone reading the output or comparing it against expected text is distracted by these labels. The output lines should describe only what is being shown: the role changes, the group ids, the membership listings and the save error. The values printed and the order of operations stay unchanged.

The script seeds two contacts and two groups, "g-admin" and "g-sales". It then uses the user manager to add ana to Admin, list her roles, check IsInRoleAsync, enumerate GetUsersInRoleAsync("Admin"), and remove her again. After that it exercises BaseContactRoleGroupLogic and BaseAspNetUserGroupsLogic through SaveGroups, GetGroupIds and GetGroupsQuery. It ends with a SaveGroups call for bo that is expected to throw InvalidOperationException, and that message gets printed. Every Console.WriteLine starts with a "J" plus a number.

Those numbers look like leftover step identifiers. They do not follow the order of execution: J1, J3, J4 and J5 print before J2. J6 and J7 each label several different kinds of line. Once the script is read as a standalone demo, the labels carry no meaning and they clutter the output. The text after each label already says what the line is, for example "ana's roles", "in Admin: Id=... Email=..." and "contact {ContactID} in {GroupName}". So the clean fix is to drop the prefix and keep the descriptive text.

I could renumber the prefixes so they run in order, but that keeps a meaningless scheme around and has to be maintained whenever a step is added. I could also insert section headers between the role part and the two group logic parts. That is more than the task asks for, because the descriptive text plus the order of statements already makes the sections readable. The minimal, consistent choice is to strip the prefix from every line.

Nothing about the calls themselves changes. The same methods run in the same order, with the same arguments, the same interpolated values, and the same try/catch around the final SaveGroups for bo. The only side effect worth checking is whether something compares this output against stored expected text. Any such expectations would need the prefixes removed too, and I still need to look for that across the project. After the change, the two "contact {ContactID} in {GroupName}" loops print identical-looking lines for the contact-role logic and the user-group logic. That is acceptable, since the preceding "bo's group ids" and "ana's group ids" lines separate them.

If there is a test, it should pin the exact output lines without the prefixes. That means True/True for add and IsInRole, the role lists before and after removal, and the group ids for bo and ana. It should also check that the exception message for bo's save still appears, now after "save for bo: ".